The service-layer wrapper around the approval rule export query object no longer compiles. The business layer now has its own enum types for process type and step type instead of reusing the service-layer ones. The wrapper should keep exposing the service-layer `SlApprovalRule.ApprovalProcessType` and `SlApprovalRule.ApprovalRuleType`, so callers and exports keep their current types and values.

Today the wrapper's `ProcessType` and `StepType` return `Target.ProcessType` and `Target.StepType` directly. That only worked while the business-layer query object declared those properties with the `SlApprovalRule` enums. The business layer is being separated from service-layer types, so those properties now return business-layer enums and the assignments no longer type-check. I could write a mapping switch per enum. Instead I'll use explicit casts to the `SlApprovalRule` enums, which is what the sibling wrappers for approval rule steps, fleet assignments and approvals are getting too. It is cheap and keeps every wrapper consistent.

The catch is that a cast maps by underlying integer, not by name. The two enum definitions must keep matching values, and any member added to only one side would pass through as an unnamed value. A test should check that each business-layer member converts to the service-layer member with the same name, for both enums. The other wrapper properties stay untouched. The `QueryObject` using in this file is probably no longer needed and can go, but that should be confirmed by building.